Two migration test classes each carry identical private copies of helpers for building a query that covers all dates and for collecting every item across a paged result. The duplication means fixes or changes must be made twice. The tests should share one definition instead.

Right now this test class and another migration test class each define private static Everything(), which returns a ProviderQuery from DateTime.MinValue to DateTime.MaxValue, and All<T>(IPageIterator<T>). All<T> loops with do/while, adding GetPageData() and continuing while HasNextPage() is true. The copies are word for word the same. The natural home is MigrationSetup, which already holds shared test helpers such as the processed-item lookup. So I move both methods there as public static and keep the bodies unchanged, including the do/while that always reads the first page.

I don't want to rewrite every call site with a type prefix. So both test files get a using static directive for PrinoVex.Web.Tests.MigrationSetup, and the existing unqualified calls to Everything() and All(...) then resolve to the shared versions. I'll need to check that nothing else in these files defines a member with the same name that could shadow or clash with them. The behaviour doesn't change, so the existing tests are the check: they should compile and pass as before.